Two tournament tests spell out the same long walk: go home, credit the currency the buy-in needs, open the tournament lobby by deeplink, tap the right cell's EnterTournament, confirm the buy-in, play the game and wait for the standings. One test does this for Star Sprint and the other for High Roller. Only a few values differ, so the copies can quietly drift apart, and every new lobby-entry test would copy the block again. The walk should be written once in the test class, and each test should state only what makes its case different. What each test checks must stay the same.

The High Roller test ends by entering Star Sprint from the lobby. It goes Home, sends "credit Stars 10", opens the lobby deeplink and waits for "Name = Star Sprint", taps "TournamentCellViewModel:Star" EnterTournament, waits for "Tournament buy-in: 10", taps OnOK once, calls Play, and waits for standings with "EventName = Star Sprint". Job42TournamentLeaderboardShowsBothPlayersAndInvites does the same thing for _alice with "credit BonusRoll 3", the "High" cell, buy-in "3" and High Roller. It also passes the standings text to Score. The two blocks differ only in the player, the credit string, the tournament name, the cell key and the buy-in text.

I'll add a private instance helper next to Score. It takes the player, the credit string, the tournament name and the buy-in text, and it returns whatever the final Seen on StandingsViewModel returns. Returning that string lets the Job42 test keep reading the score with Score(...) in a single expression, and the Star Sprint caller can just ignore it. A static helper won't work, because Home, Open, Seen, Once and Play are used on the test instance. I could pass the cell key as its own parameter, but it is always the first word of the name ("Star" for Star Sprint, "High" for High Roller), so I'll take it from name.Split(' ')[0]. That is the one assumption the helper makes. If a future tournament's cell key stops matching the first word of its name, the helper will need an extra parameter then. The credit string stays whole ("Stars 10", "BonusRoll 3") and is not split into currency and amount, because only the send command uses it.

Each waited-for text has to come out exactly as before. That means "Name = " + name, "Tournament buy-in: " + buyIn, and "EventName = " + name, with the same spacing, so nothing the tests wait for changes. Once the extracted walk runs, the Job42 test still goes on to open the leaderboard with "tap StandingsViewModel EnterLeaderboards" and check Player1 and Player2 exactly as it does now. The Star Sprint block keeps its comment about the tournament ending while the server runs.

This is a refactor only, so nothing new needs testing. The proof is that both existing tests still pass unchanged, in particular that the Job42 score comes from the same standings text and the leaderboard still contains "ScoreText = " with that score.